The static helper class in Galteza.Data.CustomData that formats EINs and splits ZIP codes is named Extensions2. The name says nothing about what the class holds. Anyone reading a wage-file record builder or the PDF and MissionSquare export code that calls Extensions2.ZipBase or Extensions2.FixSsn cannot tell where these helpers live or what else belongs with them. Please give the class a descriptive name that reflects its number-formatting purpose. Update every caller across the solution so it builds and behaves exactly as before.

In this wage-file record builder, the code writes the main ZIP and the submitter ZIP by calling Extensions2.ZipBase and Extensions2.ZipExtension, then padding the results to 5 and 4 characters. As the comment says, splitting before padding lets a full ZIP+4 sit in either property. That logic is fine. The issue is only the class name. Extensions2 reads like a leftover counter, and it hides that the class holds number-formatting helpers, including one whose doc comment describes formatting a nine-digit number as "12-3456789". I'll rename it NumberFormatExtensions.

A plain rename is better than moving these methods into the Galteza.Data.Extensions namespace the file already imports, or turning them into true extension methods. Either of those would change the call shapes and risk clashes with existing TrimAndPadRight-style helpers. I'm not changing any behaviour. The padding widths, the five-space filler after the extension, and the foreign-address fields all stay the same.

Because it's a public static class, every reference has to be updated in the same change. In this file that means all four ZIP calls, both main and submitter. Elsewhere it means the other record builder's ZIP calls, the PDF form code that uses FixSsn for the EIN and rejects anything that isn't nine characters, and MissionSquareExportViewModel's IrsNumber conversion. Those last two use fully qualified names, so a compiler search will catch them. I should still grep for "Extensions2" in any reflection use or string reference.

A test should confirm that the record output is byte-for-byte unchanged for a nine-digit ZIP in ZipCode with an empty extension, and also for a split ZIP and extension.